After a round, the player can watch a rewarded video from the upgrade screen to double their score. Nothing currently checks that this reward actually reaches the banked total and the on-screen total. A regression there would silently cheat players out of a reward they watched an ad for.

The scene tests already load scenes with Load, advance time with Engine.Run and press UI with Engine.Click. I can drive the same path a player takes. I load NewGame and let it run for 15 seconds so the scene is fully up. I then press "Upgrade" and then "UIDoubleScore", giving each click a second to settle.

I set GlobalData._currentScore to 40 directly rather than earning points by killing enemies. Earning them would tie the test to enemy timing and shot tuning, both of which are moving. I read _totalScore before the Upgrade click, so the assertion covers the whole flow. Whether the first banking happens on Upgrade or earlier still needs a look. Either way, the end state must be exactly the earlier total plus 40.

The test has to pin down two things. One is the stored _totalScore. The other is the TextMeshProUGUI text on "TotalScore", so a display that is never refreshed also fails.